If the game restarts while a league day's result screen is showing, the saved league simulation data does not load back correctly. Team scores come back wrong, and returning to League does not lead to that day's match result again. Restarting on the result screen should restore the day's game exactly as it was saved.

In OnLeagueGameDataDB's read path, the fields from the line-up flags through the teams are read only when simulationData.m_IsGameOn is true. WriteData, however, always writes those fields. A save taken with no game on, which is the case on the result screen, therefore leaves the stream misaligned. The next string read is m_homeTeamLineUp's value, where the career list count is expected, and everything after that is parsed from the wrong place. One fix would make WriteData skip the block when no game is on. I'd rather keep the single write layout and read it unconditionally, so both sides always agree whatever m_IsGameOn holds. Existing saves written in that format then also read correctly.

The test in LeagueTests needs to reach the state right after a game, with the result screen up and all of the day's matches flagged m_result. There it captures the AI league teams' m_Score values as a joined string, calls m_Game.Restart(), and asserts the scores match. Going into League must then land on LeagueMatchResultScene, and the existing reward-and-leave flow continues from there.